The CUE request grid (DgSolicitudCUE) carries one leading column too many, and it should not. Every place that fills the grid has to drop the matching leading null. Otherwise nIdSolicitudCUE, sNumSolicitudCUE, dFechaSolicitud and the rest land one column off.

The grid is filled in at least three places. Each call to DgSolicitudCUE.Rows.Add passes a run of leading nulls for the unbound front columns. After those come the request fields: nIdSolicitudCUE, sNumSolicitudCUE, dFechaSolicitud, and more. The calls use positional arguments, so once the grid loses one leading column, each call's leading nulls have to drop by one too. Otherwise every value shifts one column to the right. The last value would then either fall past the final column or shift every cell out of place.

I'm trimming one null at each call site rather than switching to named-cell assignment. That keeps the edit small and consistent with how the code already fills the grid. The column definition is probably in the designer file, and it has to lose one column as well. I still need to check that nothing reads cells by fixed index, since those indexes would now be one lower. A test should load requests into the grid and confirm that the ID, number and date cells hold the right values.